The tests in MBOXYahooWizard.Tests spell out the full System.Collections.Generic.List<string> type every time they read the private srcMboxFiles field. That clutters the assertions and makes them harder to scan. Tidy them so they read cleanly. Test behaviour must stay exactly the same.

Two tests reach into the wizard's srcMboxFiles field through the Field<T> helper, and each passes the fully qualified System.Collections.Generic.List<string> as the type argument. The file's usings already bring in System.IO, System.Linq and System.Reflection, but not System.Collections.Generic, which is probably why the long form was written out. The fix is to add that using and shorten both calls to Field<List<string>>. A type alias would also work, but the plain namespace import is the usual form and matches how the other namespaces are imported.

The new using must not create an ambiguous name, so I'll check that nothing else in the file, such as a local type named List, clashes with it. This is a readability cleanup only. The assertions compare the same values as before, including the OrderBy on the first test, so no new test is needed. The existing tests just need to compile and pass unchanged.